When the 2D world map is loaded while it sits away from the origin, its touch box no longer matches the camera's view. It comes out the wrong size and centred in the wrong place, so drags can miss the map. The box should cover exactly what the camera sees, wherever the map stands.

In load, the size of the BoxCollider2D comes from transform.TransformPoint applied to the difference of the max and min corners in vScreenConner. That difference is an extent, not a point, so the map's position gets added to it. The offset has the same flaw. It transforms half the difference, which is neither the centre of the view nor in the collider's local space. At the origin the size error vanishes, but the offset error does not. Once the map has scrolled, for example to (-6, -8), the box is skewed.

I take the extent directly as the difference of the corners. For the offset, I take the midpoint of the corners (the sum halved) and bring it into local space with InverseTransformPoint, because the collider offset is relative to the transform. The size stays world-sized, which holds as long as the map's scale is 1; a scaled map still needs a look. A test should place the map off the origin and call load again. It should then check that the box is 7.2 by 12.8 and that position plus offset lands on the camera's centre, zero.